Paged customer searches fail when no sort order is chosen. The query builder puts the sort text inside ROW_NUMBER() over ( ... ), and an empty sort leaves an invalid OVER clause. Searching without a chosen sort should work, with results in a stable, predictable order.

The paged customer search builds its statement as "SELECT ROW_NUMBER() over ( " + CreateSortByText( sortBy ) + ") as rownum, * FROM (...)". When the caller supplies no sort, CreateSortByText probably returns an empty string, which leaves an OVER clause with no ORDER BY. The windowed ROW_NUMBER needs one, so SQL Server rejects the statement and the search fails for any request that doesn't set sortBy.

I'll store the result of CreateSortByText in a local and, if it is empty, replace it with "ORDER BY CustomerID". That column is a natural key and gives a deterministic order. I'll keep CreateSortByText as it is, because other callers may rely on it returning an empty string when no sort is set. I should check whether other search methods build the same ROW_NUMBER pattern and have the same gap. A test should run the paged search with an empty sortBy, expect rows numbered in CustomerID order, and check that an explicit sort is still used unchanged.